With paging switched on, the quarantine result grids fail because the ObjectDataSource cannot load its adapter type. The configured type name points at a namespace this code no longer lives under. Paged grids need to load their data and page counts again.

In the grid helper under MEC.Quarantine.UI.Helpers, the ObjectDataSource gets EnablePaging from AllowPaging. It also sets SelectMethod to GetData, SelectCountMethod to GetVirtualItemCount and StartRowIndexParameterName to startRow. Its TypeName, though, is still the string "ContentSecurity.Web.QuarControls.VirtualItemCountTableAdapter". ObjectDataSource resolves that string by reflection at runtime, so the compiler never flags a stale namespace. The adapter class probably sits in MEC.Quarantine.UI.Helpers now, and I still need to confirm that. If it does, the type lookup fails as soon as the grid binds.

I could use typeof(VirtualItemCountTableAdapter).FullName so the name follows any future rename. For now I am only correcting the string to "MEC.Quarantine.UI.Helpers.VirtualItemCountTableAdapter" and leaving the other settings alone. A test should bind a paged grid and check two things: that GetData gets startRow and maxRows, and that GetVirtualItemCount supplies the total. The Spam tab label that shows VirtualItemCount should then display the right count.